Saving a game and loading it back does not yet prove that a survivor's queued orders survive. If a survivor is told to walk to the second survival pod and inspect it, then the game is saved and reloaded, that order sequence should still be there in the same shape. After a short stretch of play the survivor should carry it out without any errors in the log. Losing or garbling orders across a save quietly breaks players' plans.

The existing save/load round-trip test changes some state before saving: carbon amount, the survivor's hunger, and implicitly position, hour, playtime and buffs. After loading it compares those, plus the count of ControllerEngine objects. What it does not cover is the survivor's pending state queue, so a save that drops or reorders orders would pass. I want to give the survivor the same order the second pod's inspect button gives, a walk there followed by an inspect. I'll do that by invoking GameScene.Pods.SecondSurvivalPOD.SetStateByIndex(survivor, 1) directly rather than driving the UI, which keeps the test focused on persistence.

Before saving I let two frames run so the order is actually queued. Then I snapshot the orders as the ActionTargetIndex of each state's first action. That is cheap to compare and catches both a lost state and a wrong target. After loading I run about 40 frames before comparing, because a restored order that breaks on its first update should show up as an "[error]" in the output, and I assert the log has none. The risk is that those frames let the survivor finish or advance a step, which would change the array. The walk to the pod is probably far enough away that 40 frames does not complete it, but that needs checking. If the comparison turns out flaky, I'll compare right after load instead and keep the frames only for the error check.